Providers and caches declare their lifetime through several overlapping scope names. This address provider uses `ObjectScope.Process`, while neighbouring providers use `AtApplicationDomain` or `Static` for what is effectively the same thing: one instance shared by the whole running application. The overlap makes it hard to tell whether two caches really share a lifetime. It also keeps the old names alive across the codebase. The country, commune, region and custom-city caches and the provider description should be declared with the single application-wide scope. Their sharing behaviour must stay as it is today.

Today every static description in the address provider passes `ObjectScope.Process` to its constructor. That covers the `AppDescription` provider description, the async full country cache and the commune caches keyed by code, name, Guid id and postal code. It also covers the two `RegionLevel2` caches and the three custom-city caches. The intent is plain: these are reference data that every caller shares and that only need loading once.

The trouble is the vocabulary, not the behaviour. Elsewhere the same intent is spelled `AtApplicationDomain` in the parameters-tiers provider and `Static` in the mail-parameter provider. The compta rights provider uses `Process` as well. Those values are being folded into one `ObjectScope.Application`. Anything still written as `Process` here would either stop compiling or keep a name that is probably on its way out. I only need the declared scope to change. The fill functions, such as `LireListeCountryInternal`, and the key and value types stay exactly as they are.

I could move some of these caches to a narrower, per-context scope. The ecriture-modele provider does that, moving its caches from `Session` to `Context`. But nothing about countries, communes or regions depends on the caller's session or dossier, so narrowing them would only cause repeated loads. A straight rename to the application-wide value keeps today's sharing.

One edge case: the static `_listeVilles` list next to these descriptions is a plain static field and does not depend on any scope value, so it stays as is. Another is that a few descriptions are `readonly` and others are not. The modifiers stay exactly as they are; only the scope argument changes. I also need to confirm that the scope machinery gives `Application` the same lifetime `Process` had. If it does not, every cache here would quietly change behaviour. That is the main thing to check before relying on the rename.

Other providers need the same treatment, and some of their XML comments will need attention. The rights provider's comment on `DroitsModuleGICacheDescription` talks about a "process scope", and the APE2 comment in the tiers provider says "per application domain". After the switch, that wording will no longer match the scope value in the code. Any remaining uses of `Process`, `AtApplicationDomain`, `Static` or `Session` elsewhere in the solution still need a search so that none are left on a name being retired.

A test should show that two separately resolved instances of the address provider hand back the same cache instance for countries and for communes looked up by code. A cache that is loaded once should not be refilled when a second caller asks for it. The test should also resolve `AppDescription` twice within the same application to confirm that both resolutions give the same provider, which pins down the scope behaviour the rename must preserve.